Several local variables in this compression and MPEG-wrapping code have names that say nothing about what they hold: ds1 and ds2 in the lossless-compression step, fisInt, fosInt, fisPIN and MDS in StoreDcmFile, and errorX in a catch block. Anyone reading or changing the code has to trace each one back to its declaration to learn whether it is the source file, the output, the MPEG input, the loaded header or a set of pending edits. The wanted outcome is that these names describe their roles, with no change at all to what the code reads, writes or throws.

After the lossless compression is verified, the code loads the destination image's header into ds1. It reads the existing Derivation Description from it and builds a second dataset, ds2, holding only the new description. That text puts the assembly name and version and the dcmcjpeg tool label in front of the old text. It then passes ds2 to FFormat.Modify. The numbered names hide the fact that one dataset is the destination's header and the other is the set of edits to apply. I plan to call them destDs and changes. The second name also matches the Dataset parameter that StoreDcmFile already calls changes for the same purpose.

StoreDcmFile opens three FileStreams named fisInt, fosInt and fisPIN. These read the input DICOM file, create the destination, and read the MPEG file. They look like shorthand whose meaning is unclear, and the only way to tell them apart is their constructor arguments. I want inFileStream, destFileStream and mpegFileStream, which follow the inFile, destImage and mpegImage parameters they wrap. The header that FFormat.LoadHeader fills is MDS. It gets changes merged into it, a file meta header set to the MPEG-2 transfer syntax, and is then used to write the encapsulated pixel data headers. I will call it ds, the plain name for a loaded dataset. The catch variable errorX becomes e, the usual name.

I am only renaming. I am not restructuring, even though the code invites more. The FileStreams are opened before the try, and inputStream is closed inside it while finally closes the raw streams. Moving to using blocks would tidy that, but it changes when and in what order streams close, and it would mix a behavioural change into a readability pass. The mpegLength int cast and the odd-length padding stay as they are too.

The real risk with renames in C# is a name clash. In StoreDcmFile, ds must not already be declared anywhere in the method. The foreach there already declares DcmElement e, so reusing e in that method would be a problem. The catch that becomes e is in a different method, but I still need to check it has no other local or loop variable named e in an enclosing scope. In the method around the lossless branch, the new local changes must not shadow a parameter or earlier local of the same name, and destDs must be unused there. The compiler will catch any of these. The finally null checks and Close calls have to follow the renamed streams exactly so none is left unclosed.

The same cleanup is going on in nearby code: Readuint16 becomes ReadUInt16, the fragment counter z becomes fragmentFileIndex, Idx becomes index, pcid1 becomes pcid, and rq1 becomes rqdimse. Those are separate edits. Nothing in this file should depend on them, but the project has to build as a whole.

A test does not need to prove anything new. It should confirm that behaviour is unchanged. StoreDcmFile should still produce an output whose meta header carries the MPEG-2 transfer syntax. It should still write an empty offset table item, then an item holding the MPEG bytes padded to even length, then the sequence delimiter. The entries in changes should still appear in the written header. After lossless compression, the Derivation Description should still begin with the assembly name and version and the dcmcjpeg label, followed by the previous text. Comparing output bytes from before and after the rename, for both an odd-length and an even-length MPEG input, pins this down.